Two faults in the module code. When a later frame of an extended datalog response comes back short, reading the log throws instead of returning with an Error attribute. Separately, a date read with GetDate, such as "07/03/2025 03:04", cannot be passed straight back to SetDate: it is parsed with the current culture and can land on the wrong day or month. Both should behave predictably.

In the later-frame loop of the extended datalog, jMax comes from the two range fields of the frame header. The guard only checks jMax*4+14 against response.Length. That is the frame's size alone and ignores where the frame starts, so a short second frame passes the check. The Substring calls then throw. I want to check the real end of the values: iFrame+jMax*4 > response.Length. That means the jMax four-character values, read from iFrame on, must fit inside the response. A frame that ends exactly at the end of the response is still accepted. A short one takes the existing path, which sets Error to COM_InvalidBufferSize plus " response" and returns false. A test should cut one value from the second frame and expect "invalid buffer size :  response".

SetDate calls DateTime.Parse with the current culture, so GetDate's "dd/MM/yyyy HH:mm" output is read as month-first under some cultures. I first try TryParseExact with that exact format, then fall back to Parse so inputs like "2025-01-02 03:04" keep working. Because the provider is null, the "/" in the format probably follows the culture's date separator, which is worth a check. Unparseable input still throws without setting Error. A test should set "07/03/2025 03:04" and expect 7 March 2025.